Errors from camera SDK calls inside the grabber plug-in never reach the host program. Each failure should be reported through the plug-in's log event, its message-box event, or both, depending on the mode the caller asks for, so operators can see why an operation failed.

The class already has error paths that forward to a four-argument NotifyError. One of them, keyed to a camera index, passes NotifycationMode.log, the text $"Camera{index}" as the function name, and a message. Nothing yet receives those arguments and passes them on to the host. The host contract in InterfaceGrabber declares OnLOG and NotifyMessage events, both taking (funcName, message), so the missing piece is a central routine that fires those events. I am not parsing anything from the failed SDK object. The obj parameter stays in the signature so existing callers match, but it is unused for now.

I test the mode with bitwise AND rather than equality, so a combined popup|log value raises both events. That only works if NotifycationMode is a flags-style enum with distinct non-zero bits, so I need to check its definition. Both events are invoked with ?. so a host that subscribes to neither does not throw. A test should pin down four cases: log raises only OnLOG, popup raises only NotifyMessage, the combined value raises both with the same funcName and message, and no subscribers means no exception.